When a spline sets no extrude depth, every drawn shape is extruded by the same fixed depth. Small outlines end up as deep slabs and large ones as thin sheets. The fallback depth should scale with the size of the drawn outline so that extruded shapes keep consistent proportions.

Right now, after BuildGeometry fills the vertices, the depth is taken from rageSpline.extrudeDepth when it is positive. Otherwise it uses defaultExtrudeDepth as an absolute value. The fallback ignores how big the shape is, so the same number looks right for one outline and wrong for another. I want to reinterpret defaultExtrudeDepth as a fraction of the outline's larger side and leave an explicit spline depth untouched. I build a Bounds starting at vertices[0] with zero size and encapsulate every vertex. I then multiply the fallback by the larger of size.x and size.y. I use the outline's own extent rather than the bounds returned later by UVGeneratingAndMeshShrink, because that runs after Extrude and would already include the depth. I update the field's summary so the meaning is clear.

There are some edge cases. Starting the bounds at vertices[0] assumes BuildGeometry returns at least one vertex, which is probably true but worth checking. A degenerate line-shaped outline still gets depth from its long side. A point-like outline gets zero depth. Existing scenes that set defaultExtrudeDepth on purpose will change size, so that needs a look. A test should check that a rectangle with extrudeDepth 0 extrudes to defaultExtrudeDepth times its larger side. It should also check that a positive extrudeDepth is used exactly as given.